The analog input code in the DAQmx instrument framework uses a `DriverOperations` namespace that has the same name as the `DriverOperations` class. This makes names ambiguous and leaves stale imports behind. The code should build cleanly with only the imports it needs, and behaviour should not change.

This file imports the `StaticLexicon` and `Passthrough` namespaces under `AnalogInput.Internal`, plus `Resources.AnalogInput`. It also aliases `Resources` to `AnalogInput.Internal.Resources`. As the members that lived under the `DriverOperations` namespace become reachable through the `DriverOperations` class, the reflection files switch to `using static`. The class itself fully qualifies `DAQmx.Internal.BaseDriverOperations` and aliases `IChannelParameters` to avoid ambiguity. In this file those four imports look unused, or they point at namespaces that are probably going away in the same reshuffle. Keeping them risks unresolved-namespace errors or new ambiguities.

I drop them rather than redirect them, because nothing here seems to need them. I keep the `SharedInternals` alias and the remaining imports. I still need to check the rest of the file for any bare `Resources` reference that the alias supplied. A full build of the project is the real test, together with the existing analog input tests to confirm behaviour is unchanged.